The game-manager and table-lookup tests pass even when the game logs an error while they run, such as an exception or a missing text. Each test should fail if anything logged one, so that hidden errors surface in the test suite instead of slipping by.

Right now GameManagerTests and GameTableTests start the game in their constructors (Play.Start) and check only their own assertions. Errors the game records along the way end up in Player.Errors, but nothing reads that list, so a test can pass while the game underneath throws or misses a text. The law, menu and office test classes are getting the same treatment, so I want this check to be uniform.

xUnit builds a fresh class instance for each test and disposes it afterwards. So I make both classes implement System.IDisposable and assert in Dispose that Player.Errors is empty. That covers every test without editing each one. The alternative, a trailing assertion inside every Fact, is repetitive and easy to forget in new tests. Player.Errors probably has to be cleared by Play.Start between tests; I still need to check that. If some existing test turns out to log an error on purpose, it will now fail and needs a look.